Several gameplay and view classes use local variables and fields with vague or misleading names. FireworkAttack calls the fireworks object it instantiates a "prefab" and calls its deactivation sequence "onstageBackToIdle". Generic `obj` locals hide what each effect is. Elsewhere there are misspellings such as "piceses" and "chankName", and names like `godTitle` or `_time` that do not match what they hold. This makes the effect and attack code harder to read and review. Names should say what each variable holds, and gameplay behaviour must stay exactly the same.

In FireworkAttack, the field `_fireworksPrefab` holds the object returned by `factory.createPrefab("effects/fireworksPrefab")`. That is a live scene object, not a prefab asset: it is positioned at `Vector3.zero` and later handed to `Object.Destroy` in `onDeactivateFireworks`. Calling it a prefab invites someone to think destroying it is wrong, or that it is shared. I'll rename it `_fireworks`. Every use changes with it: the `dealloc` that only drops the reference, the creation in the attack, and the destroy-then-null in `onDeactivateFireworks`.

The action array `onstageBackToIdle` describes something this attack does not do. It is a timed wait of 0.5, 7 and 0.5 seconds, then a `SendMessageAction` that calls `onDeactivateFireworks`. `deactivateActions` says what it is for. It is still run through `sourceUnit.runAction`. Deactivation therefore still depends on the source unit's action runner finishing the sequence. That dependency is not something a rename should touch, so I leave the comment and the wiring alone.

The `obj` locals in `createSmoke` and `createFirework` become `smoke` and `firework`. Each is used consistently within its method, so nothing else moves. The smoke still gets a 1-second `TimeAction` followed by `DestroyObjectAction` on itself. The firework still gets its random x in -5 to 5 and y in -2 to 3. I could go further and restructure these helpers, for example merging the duplicated "create, wait, destroy" pattern. But that would mix a behavioural refactor into a readability pass. I would rather keep this purely a renaming so it is trivially reviewable.

The same pass covers sibling code with the same problems. In FlashAttack, `obj` becomes `flash`. In GameView, `t` becomes `pad`, `godTitle` becomes `gameOverTitle`, and `seq2` becomes `lineActions`. In GameFactory, the misspelled `piceses`/`pice` become `chunks`/`chunk`, `chankName` becomes `chunkName` in both places, and `material2` becomes `miniGameMaterial`. In GameController, `_time` becomes `_frameCount`, and the event parameter `positiveButton` becomes `buttonTitle`. Its usages in `alertButtonClickedEvent` and in whatever updates `_frameCount` probably need a look so every reference moves together. The delegate subscription there can also drop the explicit `new System.Action<string>(...)` wrapping. Method-group conversion yields an equal delegate, so `-=` still unsubscribes correctly.

The edge cases are all about missed references. The fireworks field and sequence names are private to the class. Only `onDeactivateFireworks` is reached by string through `SendMessageAction`, and that method name stays the same. String resource paths such as "effects/fireworksPrefab" and "chunks/chunks" must not be touched, because they name assets rather than variables. Renaming the local `chankName` must leave its string value alone. The `GameView` title still looks up the child named "lblWrestlerName", which is also left as is.

For verification, compilation is the main guard. Beyond that, a play-through of the firework attack should be checked. The zombies are cleared, the fireworks object appears at the origin, smokes and flashes appear and disappear, and after the full wait the hero loses immortality, `isBusy` resets, and the fireworks object is destroyed. A check that the timer still renders values like "2:05", and that an alert button click is delivered once and unsubscribed on dealloc, would cover the other renames.